The `MagicType` "no magic" member is being renamed from `MAGIC_NONE` to `None`, in line with other enums such as `LanguageType.Japan`. Until this file is updated, the battle menu still refers to `MagicType.MAGIC_NONE`, so the project won't compile. The battle menu's character and magic icons should keep working exactly as they do now.

In the battle menu manager, three places decide whether a button icon carries something usable. Each first checks `GetCharacterType()` against `CharacterType.CHR_NONE`. If that fails, it checks `GetMagicType()` against `MagicType.MAGIC_NONE` and then either sets the enable flag or looks up the `MagicInfo` via `m_pMagicMng.GetEmployMagic`. Once the enum member becomes `MagicType.None`, these three comparisons no longer resolve. The recovery item and battle result managers already compare against `MagicType.None`, and the new unlock data code uses it too, so this file has to follow.

I'm only swapping the constant name. The branch order, the character-first check, and the null check on `pMagicInfo` all stay as they are. `CharacterType.CHR_NONE` keeps its name, so I leave it alone even though the naming now looks inconsistent. I could add an alias member, but that would leave two names for one value, which is worse than a rename. I still need to search the project for any remaining `MAGIC_NONE` references, and check whether any string-based parsing of enum names from data files relies on the old text. A test should confirm that an icon with no character and no magic stays disabled, and that a magic icon still enables and resolves its `MagicInfo`.